Several panel builders each create their own scCommonButtonEvents object if they cannot find one. The result depends on build order, and UpgradePanel even creates one under a different name. The scene should build exactly one shared button-event component that every panel's buttons use.

Right now MainScene builds the UI and then calls each panel's Build. Banners, Store, RankingPanel and SettingsPanel look up scCommonButtonEvents under ui and make a "CommonButtons" object when the lookup fails. Almanac and UpgradePanel instead check scCommonButtonEvents.Instance, and UpgradePanel names its fallback "CommonButtonEvents". Whichever builder runs first owns the object. If Instance is not yet set when the lookup happens, a second one could appear, and the scene layout shifts whenever the order of Build calls changes.

I'll create the component once in MainScene, next to the other shared UI pieces and before any panel builds. Every builder then only looks it up with ui.GetComponentInChildren(true), so inactive children are found too. I'm dropping the fallbacks rather than keeping them, so a missing component shows up as an error instead of a silent duplicate. Other builders may still have fallbacks and need a look. A test should check that the built scene has a single scCommonButtonEvents and that each panel's buttons point to it.